Right after a recording is processed in the viewer, its size, duration and FWHM histograms and the mean size rate plot come up empty. A record read back from an archive shows them correctly. A freshly processed record should show the same charts and statistics, with the right particle count.

When the processor builds the viewer record for a just-processed recording, it sets AnalysisModel to a deep clone of the settings. It also fills BvrChargeHistogram, BvrDurationHistogram, BvrFwhmHistogram and BvrSizeHistogram with new, empty histograms that have UsesResistiveBlockades set. Then it calls UpdateStats. A record read from an archive carries no histograms, and that path displays fine. So the viewer probably builds histograms only when a record has none, and these empty placeholders make it skip that step. I need to confirm that in the viewer code. I'm dropping the four initialisers and leaving a comment that the viewer builds the histograms, just as it does for an archived record. The other way would be to fill the histograms here, but that would repeat the viewer's work and could drift from it. One thing to check is whether UsesResistiveBlockades mattered. Presumably the viewer sets whatever flags it needs when it builds them.

The test should synthesise a trace with five dips, load it and press Process. It should wait until DeData is filled and check that it holds five events. Then it should toggle each histogram and the size rate plot from the ribbon and check that each chart has a non-zero point. Finally it should check that the statistics text reads "Particle Count" followed by 5, and that no errors were raised.